Reading or nudging player 0's standing with a creature community in the scene's region is written out in full at every use. The demo program calls `communities.LikeOfPlayer` and `InfluenceLikeOfPlayer` with the region number and player index spelled out, or through a local helper. The spear tests keep their own private copies of the same helpers. The scene should offer this directly so the demo and the tests read the same way. That also puts the region and player choice in one place instead of several.

Today the demo builds reputation by calling scene.communities.InfluenceLikeOfPlayer(community, scene.world.RegionNumber, 0, 0.8f). It reads it back through a local function, Like, that wraps LikeOfPlayer with the same region and player 0. SpearTests has private Influence and Like methods that do exactly the same thing against its own Scene. These are two copies of the same two-line wrapper, plus one inline call. If the region or player index ever needs to change, both callers would have to be found and kept in step.

The scene already exposes communities as a property and hands out players, lizards and scavengers. Putting Like and Influence on Scene, defined for player 0 in this.world.RegionNumber, fits where the callers already reach. The alternative is a shared static helper taking a Scene, which just moves the boilerplate elsewhere. Player 0 stays hard-coded, as it was in every existing caller. Adding a player parameter now would be speculative.

Both the demo file and SpearTests switch to scene.Like and scene.Influence, and the test's private helpers and the demo's local Like go away. The remaining demo lines for the spear throws and social events behave as before. Only the way the value is read and written changes, so the outputs should be unchanged. While in Scene, I want to correct the comment on LizardLiking: it should say that the community's like of the player in this region rises by the given amount. The existing comment says the lizard likes the player as much as its community does, which does not describe a change. The existing spear tests already pin the behaviour: the like stays at 0.8 after a non-lethal spear, and it drops below 0.5 after a -0.3 influence and a second hit. They should pass untouched beyond the renamed calls.